The usage display code for a subscriber's data items uses local names that misdescribe their contents. The divisor called maxValue is really the number of bytes in a kilobyte. The pair totalQoata and totalValue is misleading as well: the first is misspelled, and it actually holds the remaining quota, while the second holds the total quota. This makes the megabyte conversion and the remaining-percentage calculation hard to read and easy to get wrong. The names should say what each value holds, and the displayed text, progress values and behaviour must stay exactly the same.

The method that fills a usage item's view does the following. It divides byte counts by maxValue * maxValue to show whole megabytes. It collects into totalQoata either 100 (for the zero-rated QW_ZR_R_DYN item and for unrestricted items) or the positive TotalRemainingQuota. It collects into totalValue either 100 or the positive TotalQuota. It then sets prgUsageData.Progress to totalQoata * 100 / totalValue when totalValue is greater than zero. The arithmetic is correct. The trouble is that the names work against it. "maxValue" sounds like a progress-bar maximum rather than 1024 bytes. "totalQoata" is misspelled and holds what remains, not a total. "totalValue" is the real total. Someone reading the percentage line could easily think it is total over value, the wrong way round.

I rename maxValue to bytesPerKb, which makes bytesPerKb * bytesPerKb read plainly as bytes per megabyte. I rename totalQoata to remainingQuota and totalValue to totalQuota. I prefer renaming to folding the squared divisor into a separate per-megabyte constant. A single rename keeps every expression in the same form, so there is nothing to check beyond spelling, and the existing comment about dividing by 1024 * 1024 still matches. Wherever the old names appear, the new ones replace them one for one: the "MB مصرف شده" text, the "MB باقیمانده" text, the doubled figure shown for QW_GLBL_R_DYN and QW_TPP_M_DYN, the guard, and the progress calculation.

The edge cases have to behave exactly as before. Zero and negative quotas are still skipped, so remainingQuota and totalQuota stay at 0 and the else branch runs as before. The 100/100 sentinel for zero-rated and unlimited items still draws a full bar. The multiplication is still done in long before the cast to int, so large byte counts still do not overflow. Remaining stays the numerator and total stays the denominator, so a restricted item with 3 GB left of 4 GB still shows 75.

The same kind of clean-up is going into nearby code. ConvertGeorgianDateToShamsi becomes ConvertGregorianDateToShamsi, and its caller must change in the same step or the build breaks, so I need to search the project for any other callers. alert1 becomes alert, and item2 becomes item. The review-purchase adapter's list and constructor parameter get names that match ReviewPurchaseViewModel. In the service-list code, userStateCacheTimeHour becomes promotionCacheTimeHour where it controls how long promotions and banners are cached, and the caption and short-title locals get accurate names. None of these change any values.

A test should check that the output is unchanged. A restricted item with a known remaining and total quota should give the same megabyte text and percentage. A zero-rated item should show its usage in MB with a full bar. An unrestricted item should show "نامحدود" with a full bar. A restricted item with zero total quota should fall through to the else branch. One of the QW_GLBL_R_DYN or QW_TPP_M_DYN items should show twice the remaining megabytes.